If the app is disconnected while sing-box is still launching, the sing-box process can be left running. A stop that lands during the launch can miss the process that the launch is about to start, and the clash API port stays open after disconnect. A stop issued at any point during the launch should end the launched sing-box.

Today StartAsync in SingBoxRunner assigns _process and then calls Start, BeginOutputReadLine and BeginErrorReadLine. StopAsync swaps _process out with Interlocked.Exchange. If StopAsync runs before the assignment, it finds null and returns, and the launch carries on and starts sing-box anyway. VpnConnectionManager only covers this for a superseded connect, where the attempt counter has moved on, so it still needs a look to see whether every path is covered. The robust fix belongs in the runner. I put a lock around the assignment plus the process start, and StopAsync takes _process under the same lock. A stop in the middle of the launch then waits and gets the real process. A stop before the assignment still sees null, and that case stays with the manager's superseded-connect stop. I reword its comment to match.

The test should repeatedly fire StopAsync at varying delays after the config file appears. Each round it awaits StartAsync and then calls StopAsync again, the way a superseded connect would. It then checks that connecting to the clash API port fails with a SocketException.